The sync service compares and assigns raw string literals for data types ("Onboard", "Changes") and sync states ("WaitingOnboard", "Stopped", "Syncing"), plus literal secret and scheme names. A typo in any of these compiles fine and silently breaks staging, publishing or state checks. These magic strings should be replaced with shared, named definitions so the compiler catches mistakes and the values live in one place.

In EntityService, the onboard path calls StageData and PublishData with "Onboard", the changes path uses "Changes", and the publish loop checks dataType == "Onboard" before calling SetSyncState("WaitingOnboard"). That same dataType is compared to s.DataType in the Stagings query, so the stored value and the parameter have to agree exactly. Elsewhere, "Stopped" and "Syncing" are compared or assigned on the sync entity, and "cloudEncryptionKey" and "Signature" sit inline. Nothing ties these spellings together. I'll refer to them through shared definitions, DataType and Core.SyncState for the values plus Core.Secrets for the key and scheme names, instead of retyping literals. I don't want to change the persisted form.

If these become string constants, the Stagings comparison and stored SyncState columns keep working unchanged. If they become enums, I need to check the EF mappings and the existing rows. I'll probably keep them string-valued so nothing needs migrating. StageData, PublishData and SetSyncState signatures may need updating, and any other callers still passing literals need a look. A test should pin down that onboarding moves the state to WaitingOnboard only on the first batch, and that a Stopped entity is still skipped.